When a WMTS layer publishes only a WGS84 bounding box and no box in its own CRS, the generated map metadata puts the default centre in the wrong place. The centre is taken from an empty tile box. The map should open on the middle of the layer's advertised area, projected correctly when the service uses EPSG:3857.

Right now the tile extent prefers layer.BoundingBoxes[0]. When that list is null or empty it writes the tile* fields from the WGS84 box, but tileBbox stays a new, empty BoundingBox. The default centre is computed from tileBbox further down, so for such layers it comes out of meaningless zero corners, not the area the capabilities advertise. The fix is to give tileBbox a real value in that fallback branch.

For most CRSs I reuse wgs84Bbox directly. For epsg 3857 the centre is expected in projected metres. There I build a BoundingBox whose LowerCorner and UpperCorner are the bottom-left and top-right WGS84 corners run through SphericalMercatorProjection.Instance.GetProjectedPoint. Other projected CRSs still get degrees, which is probably wrong for them and is worth a later look. The comment above the branch needs updating to match. A test should load a 3857 service that publishes only a WGS84 box and check that the metadata has ",defaultLng: 116.5,defaultLat: 40.254".